Shapes with a clipped, pointed end are drawn with the wrong horizontal size. However long the shape is set to be, it comes out as long as it is wide, so anything with a Length different from its Width appears stretched or squashed on the floor plan. The drawn outline should span the shape's Length from its StartPoint while keeping the correct thickness and the angled end.

The geometry code builds the outline from StartPoint. It moves right by `correction`, which is tan(ClippingAngle) times half the Width, and up by half the Width to place the first vertex. From there it goes across, down by Width, and back again. The two horizontal moves use `this.Width`, so the right edge always lands at StartPoint.X plus Width. That is why the shape looks right only when Length equals Width, which is also the only case the existing comment's 10-by-10 example covers. The vertical moves correctly use Width, since the thickness really is the Width. Only the two horizontal offsets confuse the two dimensions. I'll switch them to `this.Length`, keeping the `- correction` and `+ correction` terms so the slanted end still meets StartPoint. Then I'll update the comment to name Length and say the horizontal extent equals Length.

One edge case to think about is a Length smaller than `correction`. There the top and bottom edges would run backwards past the slant. This probably needs a look, but it is not part of this fix. A test should use unequal sizes, for example Width 10, Length 20 and a 45° angle from (0, 0). It should pin the vertices at (5, -5), (20, -5), (20, 5) and (5, 5).